Run as a Windows service, where there is no console input, the host exits as soon as it starts: the wait on the console returns at once and Main ends, taking the gRPC host, mDNS advertising and Bluetooth server with it. The program should keep running until the host is stopped when no console input exists. Pressing Enter in an interactive console should still end it. Separately, if starting mDNS advertising fails partway, the start guard is never released, so a later start can hang. Start should always release its guard, even on failure.

Main builds the host, starts it with RunAsync without awaiting, then sets up the mDNS handler and the BLE server, and finally blocks on Console.ReadLine. Once that call returns, Main returns and the process ends. In an interactive console that is the intended "press Enter to quit". When standard input is already at its end, as it is for a Windows service, ReadLine returns null at once, so the service stops right after starting. The code already keeps the run task in a local variable named `_`, so the fix is small. If ReadLine returns null, there is no console to wait on, and I wait on that task instead. The process then lives until the host stops. A real line read from the console still ends it as before.

I could always wait on the host and drop the console read entirely, but that would change how people run it by hand. I could also check Console.IsInputRedirected, but redirected input is not necessarily empty. The null from ReadLine is exactly the "no more input" signal, so branching on it covers both cases without guessing about the environment. I also update the comment above RunAsync, which currently says Main ends when Console.ReadLine returns. That will no longer be the whole story.

The mDNS Start method has its own problem. Probably earlier in the method it acquires `avoidMultipleStarts`, and the only release is the last statement. Anything that throws in between skips the release: Stop, NetworkInterface.GetAllNetworkInterfaces, GetIPProperties, building the ServiceProfile, setting the target on the SRVRecord taken from Resources[0], or ServiceDiscovery.Advertise. The mutex is then left held. Because it is thread-owned, the next start from another thread would wait on it, or hit it abandoned once the owning thread is gone. So everything after acquisition goes into a try, and the release goes into a finally. The release still runs on the thread that acquired the mutex, because Start is synchronous, as the existing comment notes. I keep that comment with the release.

This ties into the service case. In an environment with few or no usable interfaces, the filter can leave ipAddresses empty. The comment says that is allowed, but I'm not certain the advertising library copes with an empty list or a bare network stack. If Start throws there, I want the guard freed rather than silently stuck. How Main reacts to an exception from the mDNS setup still needs a look. The try/finally does not swallow anything; it only ensures release.

The filtering itself does not change: Up interfaces only, skipping names starting with "Local Area Connection*" or "vEthernet", skipping PPP, tunnel and loopback types, and keeping IPv4 addresses only. The advertised port stays at 15029 and must still match the Kestrel port in CreateHostBuilder. The SRV target is still set to SrcHostName by hand.

A test should run the built program as a separate process with standard input closed. It should run in a network namespace of its own, so its port and advertising do not clash with the test host. The test reads output until "Application started", then asserts the process has not exited within a short wait, and always kills it afterward. That pins the service behaviour. It also checks that startup in a bare network environment does not bring the process down.